The KYC upload popup in the cashier is only a layout. Players cannot open it with the cashier's state, pick the photos of their PAN and Aadhar cards, remove a wrong one, submit, or close it. The cashier also cannot learn when the popup has gone. We need a working popup that opens from the cashier and shares the cashier's KYC fields: names, PAN number, Aadhar number and the two document photos. Submitting should send them and close the popup only on success. Closing should always let the opener know, so it can refresh after a KYC upload.

Today the popup class has only the method that builds its layout in code. That method creates the content grid and disables it, with the spinner showing, while IsShowLoadrPage is true, then places the main grid in the root layout. The controls it fills in (MainGrid, KYCDocument1, KYCDocument2, the entries, the submit image and the loader) are not declared in this class. The handlers it probably wires to the images and buttons do not exist here either. There is no constructor, so nothing gives the page a binding context. Nothing picks or holds a photo, and nothing closes the page.

The cashier now runs on a CashierViewModel, and the KYC data belongs there: KYCDocumentArray1, KYCDocumentArray2 and SubmitKYCDocument. So the popup takes that view model in its constructor. It sets BindingContext before building the layout so the entry bindings resolve at once. It declares the controls as fields so the builder can assign them. Keeping the bytes and the send on the view model keeps validation and the server call in one place, so the page only deals with pictures and navigation.

Both photo slots behave the same, so I use one helper, PickDocument. It takes the target Image and an Action<byte[]> that stores the bytes, which avoids two copies of the cropper code. It shows ImageCropper with both aspect ratios at 0. In Success it moves to the main thread, reads the file's bytes and stores them, and only then sets the image source. That way a failed read leaves the old picture in place rather than showing one that will not be uploaded. Both the inner callback and the outer call catch and log through ModCommon.TraceLog, because these are event paths where an exception would otherwise be lost. The two delete handlers reset the image to "AddFiles" and set the matching array to null, so a cleared slot really is empty when the form is sent.

For closing I follow ConfirmationPage. ClosePopup removes the page only if PopupNavigation's stack still holds it, so a double tap or a second close does not throw. Unlike ConfirmationPage, which raises PopupClose only on Yes, this popup raises PopupClose on every close, whether the form was sent or not. The cashier can refresh either way. Submit awaits SubmitKYCDocument and closes only when it returns true, so a rejected or failed send leaves the form open with its input. I wrap that in a try/catch as well.

The builder's final line, Children.Add(MainGrid) on the root layout, probably does not bind to the plain collection add I want. I cast the children to ICollection<View> so the add is unambiguous. I still need to check that this leaves the layout's placement of the grid unchanged.

Elsewhere, the cashier home page has to construct the popup with its view model and subscribe to PopupClose. Any other place that opens this popup needs a look. Tests should pin down four things. A successful submit removes the page and raises PopupClose. A failed submit leaves the page on the stack. Each delete nulls its array and restores the placeholder. Calling close when the page is already off the stack does not throw and still notifies the opener.